In the SaoBei payment code, the locals that hold the gateway's status codes carry meaningless names: str, str2 and str3. The barcode pay path and the payment-query polling loop both use them, and each method reuses them for different fields. A reader has to trace each one back to its dictionary lookup to tell return_code from result_code. That makes the success, pending and failure branches hard to review. The code should say plainly which code each branch tests, and payment behaviour must not change at all.

Two places read the gateway reply the same way. In the barcode pay path, str2 holds resultData["return_code"] and str3 holds resultData["result_code"]. In the query polling, str holds dictPayQueryResult["return_code"] and str2 holds dictPayQueryResult["result_code"]. So str2 means return_code in one method and result_code in the other. That is exactly the confusion that makes the "000000", "400002" and "999999" checks error-prone to read. I'm renaming these locals to returnCode and resultCode in both places so the two methods read alike and each comparison names the field it tests.

This is a pure rename. Each value still comes from the same dictionary key, and each comparison uses the same string literal in the same order. Every assignment to paySuccess, usedPolling, paid and timeOut stays as it is. The unchecked reads of "return_msg" and "out_trade_no" also stay as they are. So do the KeyNotFoundException risk the nearby comments describe and the rule that any other result_code keeps polling. I'm not touching control flow here. Mixing a behaviour fix into a rename would make both harder to review.

The only hazard is a name clash, because each method needs returnCode and resultCode to be free in its scope. I'll check the rest of each method, the parts not touched here, for a variable or parameter with either name. Each old name also needs every use replaced, or the code won't compile. Existing tests should pass unchanged. A useful test still feeds canned replies through both paths and pins the outcomes: "000000" means paid, "400002" means polling in the barcode path, "999999" means a settled failure in the query, and any other result_code keeps polling.